The Zenvalor CG master table never gets loaded: at startup, after honours and BGM, nothing reads the nt_cg data, and the CG loader itself only creates an empty list. Anything that looks up CG entries finds nothing. The CG rows should load with the other master data.

Right now StartLoadNtCG allocates a fresh ntCGDatas list, loads the TextAsset, splits it with Utility.ConvertCSV_Array and loops over the rows, but the loop body does nothing, so the list stays empty. The load sequence also never calls it; the honour and BGM loaders run, but not this one. So there are two gaps, and both need closing. I'll add the call right after StartLoadNtBgm, using the same GetAssetTypePath with "zenvalor/nt_cg" and AssetLoadPathType.Master, and have the loop add one ZenvalorCGData per row.

I'd rather parse in a ZenvalorCGData constructor that takes the column array than set fields inline in the loader. That keeps the column order next to the field definitions. The constructor reads 16 columns in a fixed order and int.Parse's the numeric ones, so a short row or an empty numeric cell will throw. I still need to check whether the CSV has a header row or blank trailing lines that ConvertCSV_Array passes through. A test should load a sample nt_cg and check the row count and that fields like id, path and item_id map to the right columns.